When a recompiled ARM9 routine returns through its indirect-jump path, the Thumb bit in CPSR is taken from R14 rather than from the address actually being returned to. If the two differ, execution resumes in the wrong instruction set. The instruction-set state should follow the real return target.

At the `return_to_caller` label the routine clears CPSR bit 5 and then sets it from bit 0 of `ctx.R14`. The address it jumps to is `return_target_320`, passed to `Recomp.IndirectJump`. R14 is a separate value, and `saved_r14_320` goes separately into `Recomp.TailJump`. So R14 probably does not always hold the return address at this point. An interworking return takes its state from the target's low bit, so a Thumb target reached while R14 has bit 0 clear, or the reverse, ends up in the wrong mode.

The fix is to derive the bit from `return_target_320` itself. I keep the same mask and the 0xFF field argument, and I correct the comment so it no longer names R14. I considered writing R14 before the jump, but that would clobber register state the caller may depend on. The same R14-based pattern shows up in many other recompiled routines, so each of those needs the same fix using its own jump-target local. A test should return to a Thumb address while R14 has bit 0 clear, and check that the T bit ends up set.